The preview drawing code for the drop-down menu component is hard to read because nearly every size and scale expression is wrapped in casts that do nothing: integers cast to int, and operands cast to double where the arithmetic already produces a double. This noise hides the actual layout math, which matters when someone has to check how the menu preview is sized. The row mode and the panel mode are both affected. I want these expressions to read plainly while the preview renders exactly as it does today, with the same sizes, positions and scaling choices.

The preview code has two paths. In the row mode it starts from a 216×35 image. In the panel mode it starts from 216×133. Each path computes size1 and size2 as 80% of the picture box's width and height. In the row mode size2 is halved again, because two rows share the height. Then it forms scale1 and scale2 and keeps whichever factor fits. The math is simple, but it is buried under casts like (double)(pictureBox1.Width), (double)(width) and (int)(width). There are also casts on resImgCfgs[n].Size.Width and Size.Height, which are already integers going into new Size(...).

None of these casts changes a value. width and height are declared int, so casting them to int is a no-op wherever they are used. That covers the Size constructor arguments and the DrawImage width and height. Multiplying pictureBox1.Width by 0.8 already promotes to double, so casting the int first adds nothing. The same goes for size2, where the chain pictureBox1.Height * 0.8 * 0.5 is evaluated left to right and becomes double at the first multiply.

The one place I have to be careful is the scale division. If I drop a cast from a division whose operands are both integers, I silently get integer division. Here size1 and size2 are already double, so size1 / width stays a floating-point division even without the cast on width. I leave the (double)(size1) wrapper as it is. It is redundant but harmless, and removing the cast on the divisor is enough to clean the line.

I keep every cast that does real work. The (int)(pictureBox1.Width * 0.1) and (int)(0.1 * pictureBox1.Height) offsets, and the computed positions for imgs[0] and imgs[1], convert a double to the integer overload of DrawImage. Those stay exactly as they are. The branch conditions such as width * scale2 <= size1 are not touched either, so the choice between the width-bound and height-bound factor cannot shift. The same kind of redundant conversion appears in the component's other files, and I clean those in the same pass. They include the (int) casts on res.TableNo and res.RowNo, the as BaseVar on ReadVar.VarInfo, the as DropDownMenuUnit after DeepClone, the (float)12 font size, and the (System.Windows.Forms.Control) cast on sspMarkStyle. Apart from the literal 12, each of those only compiles cleanly if the member already has the needed type, so the compiler confirms that the cast was redundant.

The risk of this cleanup is overload resolution rather than arithmetic. Removing a cast could steer a call like DrawImage or GetHeight to a different overload. For DrawImage, all four position and size arguments remain int, so the int overload is still chosen. For GetHeight with a literal 12, I still need to confirm which overloads exist. If only a float parameter exists, the int converts implicitly and nothing changes.

A test should pin the rendered preview to today's output for a known box. The comments give the expected numbers for a 300×200 picture box. In the row mode that is scale1 = 1.111 and each row 240×38. In the panel mode the result is a 240×147 image drawn at x = 30, y = 26. Comparing the resulting bitmap, or at least the computed scales and sizes, before and after would show the layout is unchanged. A tall, narrow box, where the height-bound branch wins instead, is worth covering too.